After the autosave timer fires, the file tree no longer has the user's chosen file selected. A following Close then closes a different file than the one the user picked. Autosave should still write every changed file, and it should leave the user's selection as it was so that commands act on the intended file.

AutoSave in the tree view walks every top-level node in treeView1.Nodes and saves each changed analysis result. The save path probably has to select each node to work on it. When the loop ends, the selection sits on whichever node was handled last, not on the node the user chose. CloseNode works on the current selection, so an autosave followed by Close closes the wrong file. I don't want to rework the save path to stop touching the selection, because other callers probably depend on it. Instead, AutoSave keeps TreeView1.SelectedNode before the loop and sets it back afterwards. That also works when nothing was selected, since null is restored. The selected node may be a child node rather than a top-level one, and restoring the same object handles that.

The test should load two samples into separate directories. It should select a child of the first node, invoke the private autoSaveTimer_Tick through reflection, and then call CloseNode. It needs to check that both sample.gly files exist. It also needs to check that the single node left has the second file as its ResultFile.